In ComboBoxViewModel<T>, the private field behind the SelectedItem property is named _selectItem. That doesn't match the property name and reads like a verb, which makes the class harder to scan. It should use the conventional name matching SelectedItem, with no change in behavior.

ComboBoxViewModel<T> stores the current selection in a private field called _selectItem. SelectedItem reads that field and writes it through SetProperty. The mismatch is purely cosmetic but misleading. Anyone searching for the backing store of SelectedItem won't find it by name, and "select" suggests an action rather than state. I'm renaming the field to _selectedItem to follow the usual pattern of the backing field mirroring the property name.

The field is private, so its references are probably only the getter, the setter, and most likely the constructor. I'll confirm with a search inside the class before finishing. SetProperty keys its change notification off the property name, not the field, so notifications for SelectedItem stay the same. The public surface and bindings are untouched, and nothing outside the class needs to change. No new test is needed. Existing tests that set SelectedItem and check the value and the PropertyChanged notification should keep passing.